Connection types are named inconsistently across the forms. The main data database goes by several names, and so does the per-note template database, even though each pair means the same connection. Readers can't tell which database a query touches, and a wrong pick quietly reads the wrong file. Every caller should name just two connections, one for main data and one for the note's template.

In this form, the mapping load reads S_NoteLink and S_RelateBridge_Mapping through ConnType.Main. It resolves the note's file path by swapping "MainPath\" for Fun._dbPath(), calls CloseTempConnections, and then opens that path as ConnType.Temp. Other forms do the same jobs under different names. They read stored data through Main, Rs or Local, and they open a note's template and read S_PartProperty through Temp, NoteRs or Central. As far as I can tell these are only two roles, so I am moving every caller to ConnType.DATA for main data and ConnType.Template for the opened note file. I am not adding more aliases or mapping the old names onto the new ones. That would keep the confusion alive, and dropping the old members lets the compiler find any caller I miss.

The enum and the code in OpenConnections and SelectRecord that handles each member still need a look. CloseTempConnections has to close whatever is now opened as Template, or the old note file may stay attached. Template is probably a single shared connection, so each open replaces the previous note's file. A test should confirm that mapping and note lookups still hit the main database and that S_PartProperty comes from the selected note's file.